Several move-stock bill tests no longer check what their names promise. The insufficient-stock case scans a barcode, M2, that probably has no matching inventory row, so it may pass on a different path than a real shortage. The move-request case never checks that a second save leaves the request's related quantity alone. The request-stock-qty case never checks that an existing K3 bill line under the same internal key keeps its committed quantity. These tests should pin down each outcome, and match K3's behaviour of removing entry lines together with their header.

The shortage test inserts no inventory for the barcode it scans, so "条码M2库存不足！" may come from a missing-barcode path rather than a real shortage. I will give it its own barcode, M3, with a Kf_ICInventory row of quantity 1 in warehouse 3, then scan it. The expected message becomes "条码M3库存不足！". The existing checks should still hold: no header rows in Kf_ICStockBillMain or ICStockBill, and warehouse 1 inventory still summing to 5. Using a new barcode instead of adding an M2 row keeps the setup in this test and leaves other tests that use M2 unchanged.

In the move-request flow, HRelationQty is already 5 after the first save. AddBill_PDA_MoveStockRequest then runs again, and the test only checks the sub-line sum and the header counts. A second write-back could add to HRelationQty a second time, and nothing would catch it. I will assert it again right after that call: it must still be 5.

For the request stock-quantity case, I will seed an ICStockBill header and an ICStockBillEntry line with FInterID 1001 and FCommitQty 4 before the save with flags "N","N","Y". Then I assert that FCommitQty is still 4 next to the HStockQty check. This fits the wider change. The explicit "Delete From ICStockBillEntry" calls are going away from the K3 save paths, because K3 removes entry lines itself when the header is deleted. The test database probably needs to mirror that cascade, and another test now asserts that no ICStockBillEntry rows remain after DeleteBill. I still need to look at whether this flag combination writes to K3 at all. In the other suite, Audit_PDA tests now seed KF_PonderationBillMain_Audit_Temp rows, and the corrupt-barcode trick is gone.